The message inspector that carries logging context over WCF spells out each header name (ClientIdentity, OriginalCaller, TraceSessionId, ExtRefId, ClientVersion, ClientInfo) and the namespace "galviro.se/logging/v1" as string literals, repeated on both the sending and the receiving side. One typo would quietly stop a value from arriving, with no error. These names should each be defined once and shared. The readers for client version and client info also keep their value in a variable called extRefId, which misleads anyone reading them. Nothing on the wire may change.

Today the client side of the inspector adds six headers to each outgoing request. For each one it calls FindHeader with a name and the namespace "galviro.se/logging/v1", and it adds the header only when the result is -1, so a value already on the message is kept. The service side has static getters such as GetClientIdentityAfterReceive and GetTraceSessionIdAfterReceive. Each checks FindHeader != -1 and then calls GetHeader<string> with the same name and namespace, and most of them fall back to LoggingCallContext when the header is absent or empty. So each name is typed out at least four times and the namespace many more. Writer and reader agree only because someone copied the strings correctly.

That is the weak point. If one copy differs by a character, FindHeader returns -1 and the getter falls back or returns null. The value then just goes missing from the logs, and nothing fails or throws. I want each header name and the namespace defined once, with both directions of the inspector referring to that one definition.

I'll put them in a shared constants class under a Constants namespace. I'm doing the same for the call-context keys in LoggingCallContext, the source name in the exception handler, the source and category name in the operation interceptor, and the client's binding configuration names and credential user name. Private const fields inside this one class would also remove the duplication here. But the header names and namespace are a contract between client and service, and other parts of the library will probably want to refer to them. Keeping them next to the other shared constants is more consistent. I'll add a using for the Constants namespace and replace every literal in the send and receive paths.

While in the file, I'll fix GetClientVersionAfterReceive and GetClientInfoAfterReceive. Both were clearly copied from the ExtRefId getter and still store and return their value in a local named extRefId. Renaming it to clientVersion and clientInfo changes nothing at runtime, but it stops the next reader from thinking these methods read the ExtRefId header. I'll leave the control flow alone: the lookup, the IsNullOrEmpty fallback to LoggingCallContext.GetClientVersion and GetClientInfo, and the empty catch.

The main risk is a constant whose value differs from the old literal. That would quietly break interoperability with clients or services still built on the earlier strings. So every constant value needs to match exactly, including case and the namespace text. The receive getters are static and public, so their signatures stay the same. The other changes in the project (context keys, source and category names, binding names) are the same kind of cleanup and need the same exact-value check. Each file that uses a constant needs the matching using directive, which I should check file by file.

A test should pin the exact wire format. It should send a message through BeforeSendRequest and assert that all six headers appear under the expected names and the "galviro.se/logging/v1" namespace. It should also check that a header already on the message is not added a second time. A round trip should show that each AfterReceive getter reads back what the client wrote, including client version and client info. A further case should check the fallback: when a header is missing, the client version and client info getters, and the other getters that have a fallback, return what LoggingCallContext holds.